When the activity window opens on a specific activity, it can select the wrong tab if an earlier activity in the list is inactive. If the requested activity is not in the list, no tab is opened at all. The window should open the right tab, or fall back to the first one.

When `mModel.OpenType` is above zero, the controller walks `mModel.mResultAllActivityListValue.listValue` and keeps a running `index` that should match tab positions. `index` goes up for every id found in `mDicAtyCon`, but inactive activities (`a.active == 0`) get no tab. So each inactive entry before the target pushes the index one place too far, and the wrong tab, or a tab that does not exist, is chosen. The fix is to count an entry only when it is active and its id is in `mDicAtyCon`. That keeps the counting rule the same as the rule that decides which activities get a tab, rather than correcting the index later. The existing comment needs the same wording change.

The second gap is the loop finishing without a match. The match branch sets `OpenType` back to 0, so if it is still above zero after the loop, nothing matched. In that case I call `RefreshView(0)` so the first tab opens. Tests should cover an inactive activity placed before the target (the correct tab opens), a target id that is absent (the first tab opens), and a target that is itself inactive, which probably should also fall back to the first tab. The match branch itself still needs a look to confirm it also skips inactive entries.